When erasing the EEPROM, an exception thrown after the device has started entering the bootloader is reported, but the device is never taken back out of bootloader mode. The same happens with Clear FAM: if an exception occurs after activities are disabled, they stay disabled and the main window buttons are not restored. The application is then stuck until it is restarted. Both operations should leave the device and the UI in a usable state even when they fail with an exception.

In activate_eraseEEPROM, a comment says every path after disableAllActivities, success or failure, reaches restartAfterBootloader. That holds for the normal flow but not for the exception path. The catch block only resets Cursor.Current, closes the csfProgressAnimation instance if there is one, and reports through LorsaTro. So an exception thrown after the device has entered the bootloader leaves it there. activate_ClearFAM has the same gap. Its try block calls reenableAllActivities and MainWindow_ClearButtons(true) once, after both the OK and the failure branches, but an exception jumps past both.

Running the cleanup unconditionally in the catch, or in a finally, would be wrong. An exception can also happen before disableAllActivities, for example while the buttons are cleared or earlier checks run. Restarting out of a bootloader that was never entered, or re-enabling activities that were never disabled, makes no sense there. A finally would also run the cleanup twice on the normal path, which already does it inside the try. So I record a local flag right after disableAllActivities in each method and act on it only in the catch. In eraseEEPROM that flag gates restartAfterBootloader. In ClearFAM it gates reenableAllActivities and MainWindow_ClearButtons(true). I put the cleanup after the LorsaTro report so the error is shown first, keep the progress-window teardown as it is, and update the two comments that currently describe the skipped cleanup.

Edge cases: if an exception is thrown after the normal-path cleanup has already run inside the try, the cleanup runs again. I still need to check whether restartAfterBootloader and reenableAllActivities can safely be called twice. If restartAfterBootloader itself throws inside the catch, that exception escapes unhandled. Tests should cover three cases: an exception after the bootloader starts calls restartAfterBootloader once, an exception before it does not, and an exception in ClearFAM after disabling re-enables activities and buttons.